Several test classes each build their own fixed-seed Stage1Levels run with nearly the same setup code, and the copies have drifted apart. The stats and audio tests should start their levels the way the shared retry-style run does, so the suites stay consistent.

Today StatsAudioTests.Level builds its own Play on "Stage1Levels". It sets SceneName and ShipPrefab, calls Initialize(true), clears enemies, sets CurrentLevel, writes seed 7 into savedSeeds[level], and then applies the caller's changes to pm.persistent. ProgressionTests, CombatTests and SelectorTests carry near-copies that differ in small ways. Two clear enemies first, one seeds Random, one guards the savedSeeds index, and the others use Initialize(false). I'm moving that into a shared Play.Level(level, seed, setup, retry), so this file shrinks to a one-liner with seed 7 that passes retry: true to keep the Initialize(true) behaviour and wraps progress as pm => progress(pm.persistent).

Two details change slightly. The helper clears enemies before Initialize rather than after, and it only writes the seed when the level is below savedSeeds.Count. Both probably matter little for the levels these tests use. The tests to watch are the existing stats and audio tests, which should still pass unchanged.